When the player shares from the main menu's Share button, the share carries only text, yet the Android intent is typed image/jpeg. Text-only shares should be typed text/plain so receiving apps treat them correctly. Score shares that attach a screenshot should stay image/jpeg.

In ShareScreenshot, every share intent gets setType("image/jpeg"), whatever the shareType. The existing comment even admits that Love shares carry only text but are still typed image/jpeg. The chooser title already depends on shareType: "Sharing is caring..." for non-Score, "Share to..." for Score. So the fix that fits is to pick the MIME type the same way. That means shareType == ShareType.Score gives "image/jpeg", and anything else gives "text/plain". I won't add a separate code path for text shares. While I'm in there, I'll also destroy screenTexture after EncodeToJPG so the texture isn't leaked. I'll update the comment to match the new behaviour.

In ServiceTests, the MenuManager Share case should now expect setType(text/plain) inside the logged intent. The chooser title "Sharing is caring..." and the EXTRA_TEXT stay the same. The ShareScreenshot Share path, which writes toShare.jpg, should still be typed image/jpeg, and its assertions probably need checking against that.